The Rescue coding block plays its animation even when the game is not in the Playing state, for example during a pause or on the result screen. The other action blocks, such as attack and destroy, only act while Playing. Rescue should follow the same rule so that it does not animate when the game is not running.

Right now `BE2_Ins_Rescue.Function` turns on the block's shadow and then goes straight into the animation section. That section is controlled by `_firstPlay` and reuses the Attack trigger and clip. It never checks `DcNetDataCenter.GameState`, so the rescue animation can fire outside Playing. The summary comment even records this as a difference from the attack and destroy blocks. The cleanest fix is to add the same guard: if the state is not `eGameState.Playing`, return early. The return goes after `Block.SetShadowActive(true)`, so the block's visual feedback still shows. I am not gating this from the execution manager, because the other blocks already guard per block and this keeps Rescue consistent with them.

The early return also skips the `_firstPlay` handling, so the first-play flag stays untouched until a real Playing run happens. The summary comment needs updating to describe the new behaviour. A test should check that with the state set to something other than Playing, the Attack trigger is not set and `_firstPlay` stays true. With the state set to Playing, the animation should run as before.